The render-to-slide test no longer compiles against the current SVG graphics setup. SvgFontNameGenerator now appears to need a text measurer, and the test builds it with no arguments. The test should build again and run without WPF text measurement, using the same fixed-width measurement that the session pipeline tests already use. The main test's name should also say that it covers a table, not a chart, so its name matches what it checks. Small tidy-ups to the host slide fake are welcome.

RenderToSlideTests wires up a real PowerPointSvgGraphics over a FileSystem and an SvgElementsRenderer. That renderer is built with SvgFontNameGenerator's no-argument form. The constructor now probably wants an ITextMeasurer, so this call has to pass one. I don't want to write another measurer here. SessionPipelineTests already has FixedWidthTextMeasurer, which counts 6 points per character and takes ascent and descent from the font size, so layouts don't need WPF. It is a private nested class, though. Making it internal lets this test reach it as SessionPipelineTests.FixedWidthTextMeasurer without moving it. Sharing it also means both suites measure text the same way, so their expected bounds stay consistent. A shared helper file would be cleaner in the long run, but that is more churn than this fix needs.

The fact name A_chart_the_project_gains… is misleading. The scenario is about a table drawn into a shape at its bounds and read back from its tags, so I'm renaming it to say table. The assertions stay as they are.

In HostSlide, I'm dropping the inline new() on the readonly Shapes list. The list probably gets created where the slide fake is set up, and I need to check that path so Shapes is never null before the first AddShape. I'm also removing the stray blank line at the top of the class. The test should still show that the shape is created at the right bounds, that its tags round-trip, and that text metrics come from the fixed-width measurer and not from WPF.